When a refund's background SPS work fails, is cancelled, or returns no response, the refund completion handler throws instead of reporting anything. The refund should instead be reported to the user as failed, and the processing dialog should close normally.

SPSWorkCompleted_Refund casts e.Result to ACS.SPSResponse and goes straight to response.IsApproved. If the worker returns something other than an SPSResponse, the cast yields null and the IsApproved check throws a NullReferenceException. A failed or cancelled worker is worse still, because reading e.Result in those cases raises an exception of its own. So I check e.Error and e.Cancelled first and only read e.Result when both are clear. Any other outcome gives a null response.

For a null response I raise a StopAlert with SimplyMessageId.SpsLastTransFailed and the text from GetFailedSimplyMessage, then call SPSProcessingDialog.EndProcessing and return early. This matches how the handler reports a failed transaction. I pass the null response to GetFailedSimplyMessage, so I still need to confirm it can handle null. Tests should cover a worker error, a cancellation, and a non-SPSResponse result. Each should raise the failure alert, close the dialog, and not throw.